The tablet MIDI connection code repeats the literal "Unassigned" in several places. These spots mark a tablet as having no MIDI device, either when an open fails or when a saved device can no longer be found. Each copy can drift from the value the rest of the app compares against. The source-restore loop also holds source device names in a variable called destinationNames, which misleads readers. The "no device" sentinel should come from one shared definition, and the names should say what they hold.

In this tablet services file, ConnectSource and ConnectDestination set name to "Unassigned" when the open fails. The stored name then gets overwritten so the next restore won't retry the failed device. The restore paths do the same when a remembered device is missing: they clear the device name and the device, then call SaveSourceConnection or SaveDestinationConnection with the same literal. The MIDI service elsewhere checks sourceName.Equals against that string to decide that nothing needs subscribing. Nothing ties these copies together, so a typo or rename in one place quietly breaks the "no MIDI is OK" path.

I'll route every use through a single MidiConnection.UnassignedDevice constant, including the comparison in ConnectTabletToMidiSource. A local constant in this file alone wouldn't cover the service-side check, and MidiConnection already owns the device name lists, so it is the natural home. The comments that still say "Unassigned" can stay as prose. While in the restore-source loop, I'll rename destinationNames to sourceNames, since it holds MidiConnection.SourceDeviceNames(). Its behaviour doesn't change.

I'll also tidy nearby misleading spots. The service comments claim names use a "DeviceID:Name" format, but they are plain device names from the listing functions. MidiLed's constructor nulls destinationTimer twice and never sourceTimer. A test should pin down that a failed open stores the constant value, that restoring a missing device saves it, and that connecting with it returns true without opening anything.